When an auction entry is removed from the street auction list, every remaining entry gets a new index taken from its position in the sorted list. If the index map was not a dense 0..N run, entries jump to the wrong slots. Removal should just close the gap left by the removed entry.

Right now, after removing `data` from `streetAuctionDataLt` and sorting, I clear `streetAuctionIdxDict` and rebuild it so that key `i` holds the list entry at position `i`, and I reset each entry's `nIdx` to match. This only works if the dictionary keys were already exactly 0..Count-1 in sorted order. If the map is sparse or its keys are not list positions, which is probably the case when indices come from the server and entries are loaded in parts, the rebuild gives items indices that have nothing to do with where they really sit. The fix I want keeps the existing keys. I copy the old dictionary, clear it, and put each entry back under its old key, moving keys above `data.nIdx` down by one and updating `nIdx` to the new key. This keeps gaps and only shifts the entries that follow the removed one.

Because indices change, any pending requests queued against the old indices in `m_RQList` would now point at the wrong entries, so I clear that list. I still need to check whether `data` is already gone from `streetAuctionIdxDict` at this point. If it is not, its key equals `data.nIdx` and is not shifted, so it would collide with the entry coming down from `data.nIdx + 1`. A test should cover a sparse map: after removing the middle entry, keys below it stay the same, keys above it drop by one, each entry's `nIdx` matches its key, and the removed entry is no longer in the map.